The socket-process classes spell "release" wrong as "Realease" in their connection-callback parameters. OptionSocketProcess has this in the ConnectedEventHandler delegate and in the handlers for version info, my page and push-message requests. The same spelling appears in the other socket processes, along with a few nearby comment typos. The misspelling makes the code harder to search and read, and it invites more copies of the error. I want the parameter names and comments spelled correctly and used the same way across these classes. Runtime behaviour must not change at all.

In OptionSocketProcess, the ConnectedEventHandler delegate takes a bool named bRealease. The three connected-for handlers, connectedForVersionInfoReq, connectedForMyPageReq and connectedForSetPushMessage, each take bRealeaseEvent. When that flag is true, the handler unsubscribes itself from OnConnectedEvent and then builds its request struct. The flag is what makes a handler detach after it is invoked through the event. The name is only a misspelling of "release", so correcting it to bRelease and bReleaseEvent clarifies that purpose without touching the logic.

C# parameter names are not part of a delegate's type identity, and these handlers are private. Renaming them should not affect subscribers or the `-=` unsubscription, because method-group matching works on signature, not parameter names. One thing could break: a caller that passes the argument by name, such as bRealeaseEvent: true. I need to search the project for named-argument uses and for any reflection that reads the parameter name. Probably there are none. I'll rename the declaration and every use inside each body together, so no stale identifier is left to fail compilation.

The same delegate and handler pattern is copied into OtherGamesSocketProcess, NewsSocketProcess, MainHomeSocketProcess and StoreSocketProcess. I'm fixing all of them in one pass so the spelling is consistent. I'm also fixing the comment typos I come across, "Defnie" and "ReceivBuffer", and the doc comment in StoreSocketProcess that names the parameter, so it matches the new name. There is a mechanical alternative: a project-wide text replace of "Realease". I still prefer to review each spot, so that only identifiers and comments change and no string or protocol field is touched. There is nothing new to test beyond building cleanly. A quick check should confirm that a handler registered on OnConnectedEvent still runs once and removes itself when invoked with true.